The native container helpers in Module1 are hard to read and maintain because the types they work on have opaque names: vo, vn, xj, adf, aad, xp, and numbered blocks like NativeBlock24_120 and NativeBlock24_126. A reader has to look up each struct to learn that one is a vector<long long> or a set<Entity*> tree node. Please give these types and the cast helpers that convert between them descriptive names that say what they hold, across every file that uses them. Behaviour must stay exactly the same, including struct layouts, sizes, and the overloads that callers resolve to.

The helpers here do straightforward work. ReserveExactly grows a vector's buffer when the requested capacity exceeds End minus First. PushBack appends, growing first when Last equals End. BuyHeadNode, BuyNode and EraseTree manage set<Entity*> tree nodes, and DestroyFunction frees a std::function impl. All of this is readable except the types. ReserveExactly(vo*), ReserveExactly(vn*) and the NativeBlock24_102 overload are told apart only by the comments above them, and the same goes for BuyNode's aad* and adf*. The comments carry the meaning, and they can drift out of step with the code.

I'll rename by role, taking each name from the layout comment in the std namespace file. vo becomes LongVector, vn becomes DoubleVector, NativeBlock24_120 becomes StringVector, NativeBlock24_126 becomes InverseSlotVector with NativeBlock8_48 becoming InverseSlot, xj becomes EntitySet, adf becomes EntitySetNode, aad becomes NodeAllocator, and xp becomes Function. NativeBlock24_102 in weldavik.ifc becomes EntityVector. The set wrappers adm and adn become EntityTypeInfoSet and EntityFlagsSet. The allocator types xk and xl become LongAllocator and DoubleAllocator. The cast helpers need matching names: CastVoToXk becomes CastLongVectorToAllocator, CastVnToXl becomes CastDoubleVectorToAllocator, CastToAad becomes CastToNodeAllocator, and CastEmToIy becomes CastEntityVectorToIy. I leave iy alone because I don't yet have a confident meaning for it, and a wrong name would be worse than an opaque one.

One alternative the code invites is to drop the wrapper overloads, such as DestroyEntitySet(adm*) and the four DestroyFunction(VisitorBase*) forwards, and cast at every call site instead. I'm not doing that. Those forwards exist so callers keep their own static types, and removing them would change call sites well beyond a rename. In the same spirit I keep every cast body untouched. The calls (EntitySet*)self and (LongVector*)self, and *(long*)_Val in the InverseSlotVector PushBack, still reinterpret memory exactly as before.

Overloads are the edge case to watch. ReserveExactly and PushBack are overloaded on pointer type, so two structs must not collapse into one name. LongVector and DoubleVector keep these overloads distinct. In another file, the per-type XkMaxSize, XlMaxSize and related methods all become one MaxSize name overloaded on the parameter. That is only safe because each parameter type stays distinct, so I need to confirm no two of them alias after renaming. The Identity overloads on DoubleVector, LongAllocator and so on have the same concern. Sizes and layout attributes stay as they are: 24-byte vectors, a 16-byte set, a 40-byte node.

Many other files need to change with this. Struct declarations in the std namespace and the cast helpers in the allocator file must be renamed. The VisitAttributeStop methods cast to Function*. ReleaseFgBuffer and ReleaseFgMaybe become ReleaseAttributeSlotVector and ReleaseAttributeSlotVectorMaybe over AttributeSlotVector, and ResetAad becomes ResetEntitySet. Any remaining reference to the old names is probably a compile error rather than a silent fault, which helps. I still need to search for string uses or reflection on type names, because those would not fail to compile.

Since behaviour should not change, the test is mostly that the build succeeds. Beyond that, I want to pin down a few behaviours. The first is that PushBack on LongVector still grows through ReserveExactly when full and stores the value. The second is that an InverseSlotVector PushBack still writes the slot's 8 bytes. The third is that DestroyEntitySet through the EntityTypeInfoSet and EntityFlagsSet wrappers frees the tree and leaves Head null and Size zero. A Marshal.SizeOf or sizeof check on the renamed structs should also confirm the sizes are unchanged.